When a material name is already taken, a new material gets a numbered name. If "Blue" was deleted but "Blue (2)" remains, creating "Blue" again tries a number that is still in use. Failures in the batch are also swallowed silently. Names should always be free, and the user should be told when creation fails.

Right now the code counts the materials whose name contains the requested name. When the count is above zero, it appends " (count + 1)". That count is not the next free number. With "Blue (2)" and "Blue (3)" left after "Blue" is deleted, the count is 2, so it picks "Blue (3)", which is already taken. I keep the counting as the first guess and keep the base name. Then I loop, bumping the number, until no material has exactly that name. That is simpler than parsing suffixes, and it keeps the existing numbering for the normal case. The asset is still looked up by the final name, so each duplicate keeps its own asset.

The catch block is currently empty, so a failed batch just vanishes. I'll capture the exception and show a TaskDialog titled "Valdalor" that says the materials could not be created and gives the message. The transaction presumably rolls back, so nothing partial is left.

Tests should pin down two things. First, delete "Blue", re-create it, and expect "Blue (2)", "Blue (3)", "Blue (4)". Second, make creation fail and check that no materials exist and that the dialog text appears in the output. For the second test, the test harness needs to expose its full output.